The Hub2 request callbacks in PopupFriendV3InviteCamera have lambda parameters named success2, cancel2 and list2. Those names say nothing about the values, and success2 sits right next to the outer success variable, which makes the assignments easy to misread. Please rename the callback parameters so each one says what it holds: the result flag, the cancel flag, the friend list, the invitation list. Behaviour must stay exactly as it is.

Three coroutine sections in this class call Hub2Manager requests: Request_FriendsGame, Request_facebook_received_invitation and Request_FriendsOther. Each passes an inline lambda whose parameters are named success2 and list2, plus cancel2 in the invitation request. Inside, the callback copies them into captured locals or fields: success, facebook_auth_cancel, UserInfo.ListFriendGameHub, LastFacebookReceivedInvite and listOther. The trailing "2" only exists to avoid clashing with the captured success variable. A reader then sees "success = success2" and has to work out which is which, and "list2" hides whether it holds friends or invitations.

I'll rename the bool result to ok, the cancel flag to cancelled, and each list after its contents: friends for the Hub2Friend lists and invites for the FriendFacebookReceivedInvite list. Renaming the outer success variable instead would touch far more code, because later checks read it. Changing only the lambda parameters keeps the edit inside the callbacks. These names are lambda-local and shadow nothing, so no other code has to change. The Request_FriendsOther callback ignores its bool, but I'll still name it ok for consistency.

Nothing else changes. The null check before assigning ListFriendGameHub stays. The wait flags and the listOther polling loop keep their logic. A regression test would only confirm that each request still fills the same fields. Compiling cleanly shows that no name collides.